The two login paths in the user repository load the user record into a variable named `updateUsrLocationDetails`. The code has nothing to do with location: it refreshes the device token, device type, login type and updated date, then copies the user's profile into the login response. Anyone reading or changing the login flow is misled about what the code does. The name should say plainly that it holds the logged-in user. Login behaviour, status codes and the response contents must not change. This is part of a wider clean-up of misleading local names across the repositories.

In both login methods, the code takes the login record in `usrLogin` and looks up the matching row in `context.tblUsers` by `UserId`. It stores that row in `updateUsrLocationDetails`. The first method reads it through a `Where(...).SingleOrDefault()` lambda. The second uses query syntax with `usrLoc` as the range variable. After that, the code checks the user's state and sets `DeviceToken` (only when a non-empty token is supplied), `DeviceType`, `UpdatedDate` and `LoginType`. The second method also clears `IsInvisible` and stamps `DateOfInvisible`. Then it calls `SaveChanges` and copies roughly thirty fields from the same entity into `objLoginResponse`.

Nothing in that block touches location. The name probably survives from some earlier purpose, and now it costs every reader a moment's doubt. Because the variable appears dozens of times in each method, that doubt adds up. It is the only problem here, so the fix is a rename and nothing else.

I am renaming the variable to `user`. A longer name like `loggedInUser` or `userEntity` would add noise to thirty near-identical assignment lines without saying anything `user` doesn't. Within these methods it is the one `tblUsers` row in play, and `usrLogin` and `userLogin` already name the login record and the request. I need to confirm that no other local, parameter or lambda parameter called `user` exists in either method's scope. C# would reject a clash with an enclosing local, so a clean build settles it. I am leaving the range variable `usrLoc` and the lambda parameter alone. They are scoped to the query and renaming them is a separate matter.

Every use has to change, not only the declaration. That includes the null and active/blocked check in the `if`, and the `else if` that tests `IsBlock` to set status code 3. It also includes the `ProfileState == 2` check, the three lookups in the first method that build `UserCategory`, `UserDepartment` and `UserIntrest`, and the `followCount` count in the second. In the second method, the `UserId` inside the `TokenRequest` initializer must change too. Missing any of these is a compile error rather than a silent change, which is reassuring. Conditions, assignment order, the `SaveChanges` and `transaction.Commit()` placement, and the `?? ""` and `?? 0` defaults all stay exactly as they are.

The same kind of clean-up is going into other repositories alongside this. In the sign-up code `isPresent` becomes `socialUser` or `invite`, depending on what it holds. In the chat deletion `response` and `deType` become `deletedChats` and `deletedChat`. In the invitation mailer `mailType` becomes `templateFile`, and in the post search `Srno` becomes `categoryIds`. Those are separate files with the same intent. Nothing here depends on them, but keeping the naming style consistent across them is worthwhile.

Since nothing should change at runtime, a test should pin the observable results of both logins rather than the naming. An active, unblocked user should get status code 1, a response filled from the stored row, and a stored device token updated only when the request carries a non-empty one. A blocked user should get status code 3. In the second method, the user should come back visible, with a correct `followCount` and the `UserId` passed on to token generation. If such tests already exist, running them unchanged before and after is enough.